The keywords NONE, TRUE, FALSE, INFINITY and NAN currently parse into a root-variable expression node. Every other use of these shared constants is treated as a constant. They should be represented as constants here too, so later stages handle them consistently instead of seeing them as ordinary variables.

Right now, when the parser sees NONE, TRUE, FALSE, INFINITY or NAN and const_var is not none, it builds a new C_Expr. That node's F_Var_arg points at the compiler's shared constant variable, and its F_Operation is VAR. Anything downstream that checks the operation therefore sees a plain variable reference. Other uses of the same constants are treated as constants, so these keywords behave differently. The fix is to set F_Operation to CONST and leave F_Var_arg, F_At_line and F_At_pos as they are. That keeps the link to the shared variable, which a constant node presumably still needs.

I'll update the comment to match. Code that handles CONST nodes still needs a look, to confirm it copes with a node whose F_Var_arg is set. A test should parse each of the five keywords and check that the node's operation is CONST and that it still points at the right shared constant variable.